When the app runs under Mono, clicking "Nouveau" on the magasins form and then saving does not reliably work. The new row is not the one being edited, and typed values may not reach the row before it is saved. New stores should be created and saved correctly on Mono, as they are on .NET.

Today Nouveau_btn_Click calls MagasinsBindingSource.AddNew() and assumes the binding source moves to the new row. Under Mono the position stays on the previous row, so the bound text boxes keep showing and editing the old record. I set Position to Count - 1 right after AddNew, since the new row is appended last. This is probably only right while there is no sort or filter that could place it somewhere else, so that is worth checking. Setting the position explicitly is also harmless on .NET, where it is already there.

In the save path, Me.Validate() is supposed to push the focused control's pending value into the row before EndEdit and Update. Under Mono it apparently does not do this reliably. ValidateChildren validates every selectable child control, so the bindings on them that write back on validation get committed. The same two fixes belong in every form that follows this pattern, including the other master-data forms. A test should create a new row, type into the fields without leaving focus, save, and confirm the new record, not the previous one, is stored with those values.